Queuing a joint-creation change crashes when the connection has no stored joint parameters, because the code copies the parameters without checking for null. A connection without stored parameters should still register its creation change instead of throwing and aborting the update.

Today the code calls jointParams.GetCopy() without checking for null. It takes that copy so the queued ChangeInfo_CreateJoint keeps its own parameters, and later edits to the type parameters cannot alter it. When a connection has no stored parameters, jointParams is probably null, and the call throws a NullReferenceException. The exception then aborts registering the change with dwgAttach.RevitChanges. The comment above the copy even notes that the null check is missing.

The smallest fix is a null-conditional call, so filterCopy becomes null when there is nothing to copy. Skipping the whole change instead would lose the joint creation, which seems wrong. Passing null by ref into ChangeInfo_CreateJoint is only correct if that constructor, and whatever later consumes the filer, handles null. I still need to check both. I'll update the comment to say the copy stays null. A test should register a create-joint change for a connection with no stored parameters and expect a registered change with a null filer and no exception. It should also confirm that the non-null case still gets an independent copy.